Registering a user stores an unsalted SHA-256 of the password, so two users who pick the same password end up with identical stored hashes, and the digest is quick to compute. Each stored password should carry its own random salt and use a deliberately slow derivation, so equal passwords no longer produce equal stored values. The stored form should also stay readable enough that the salt can be recovered later for verification.

Today RegisterUser.Execute sets PasswordHash to the hex of SHA256.HashData over the UTF-8 bytes of the password. Nothing varies per user, so the same password always gives the same string. I'll draw 16 random bytes from RandomNumberGenerator.GetBytes and derive 32 bytes with Rfc2898DeriveBytes.Pbkdf2 over SHA-256 at 100000 iterations. I'll store both in the single PasswordHash column as hex salt, a colon, and hex hash. Keeping one column means UserProfile and SaveUserProfile need no new field. The Pbkdf2 overload takes the password string directly, so Encoding goes unused and the System.Text import can go. I'll update the class summary to describe the new format.

Whatever checks passwords at login probably still compares against a plain SHA-256 hex. It needs a look, so it can split on the colon, re-derive with the same parameters and compare. Profiles already stored in the old form have no colon, and they will need either a fallback or a migration. A test should register two user names with the same password and assert that their stored PasswordHash values differ.